The dialog box screen keeps its two answer labels in fields named mDistYes and mDistNo, while the question label beside them is mDispQuestion. "Dist" looks like a typo for "Disp", and it reads as though it meant distance, which misleads anyone reading the highlight or button-glyph code. The fields should be named to match mDispQuestion, so the three display strings read as one family. Behaviour must not change: the same strings are created, highlighted, blanked for OK-only dialogs and removed on exit. This is part of a wider naming cleanup across the game screens.

Screen_DialogBox declares three static TextDisplay.DisplayString fields together: mDispQuestion, mDistYes and mDistNo. All three hold text shown on screen. The last two are the first and second buttons, Yes/OK and No/Cancel. "Dist" is almost certainly a slip for "Disp", and a reader could take mDistYes.pos for some distance value rather than a label position. The fix is a pure rename to mDispYes and mDispNo. It is a private concern of this class, since the fields are private static.

The fields are used in a few places, and every one has to follow. The setup code creates both strings through addStaticTextCentered. It sets their colour to red or black and their scale to 1.3 or one, depending on mResult. For DialogType.JustOK it blanks the second string's text and forces the result to Yes. exit() removes the question and first button, then removes the second only when it is non-null, and nulls them all. The update code has two branches, one for left input and one for right input. Each re-applies the same colour and scale pair to both strings. The draw code anchors the controller button glyph at mDistYes.pos or mDistNo.pos, with a small ScreenCoord offset. I rename every one of these uses and leave the expressions around them exactly as they are.

I considered two other options. One was to tidy the repeated colour and scale block into a helper while I'm here. The other was to drop the null check in exit(), since the second string is always created and JustOK only blanks its text. Both would change more than the naming, and the point here is a rename with no behaviour change. So I keep the duplicated blocks and the guard as they are. A search for "mDist" afterwards should come back empty in this file. Nothing outside the class should refer to these private fields, but a project-wide search is cheap and I'll run it to be sure.

Edge cases are few because nothing semantic moves. I do need to be careful with the JustOK path. The second string still exists there and is still blanked, and the draw code still picks the glyph position from whichever string matches mResult. I also want every occurrence renamed in the same pass, so the field declaration and its uses never disagree. A missed one simply fails to compile, which makes the rename self-checking.

This fits a broader pass over the game screens that replaces unclear names. In other screens, f2 becomes buttonFont, option becomes zoneIndex, a becomes angle, and camOffset becomes cursorFraction. Separately, new Vector2(0f) becomes Vector2.Zero. Those are independent of this file. They share the aim that names say what a value is.

There is little for a test to hold here beyond what the compiler already checks. A manual or scripted check should confirm the visible behaviour is unchanged. A Yes/No dialog should open with the current result shown red at 1.3 scale, and pressing left or right should move the highlight and play the switch sound. An OK-only dialog should show a single centred button with a blank second label. Leaving either dialog should remove all three strings. The button glyph should sit over the selected label in both cases.